The player HUD still fetches the connected player and other players' profiles through the old manager singleton. That singleton has been replaced project-wide, and the new avatar component and the player class already use the new one. The HUD's avatar setup needs to use the current manager so the project builds and the avatars keep resolving.

In HUDPlayer, the avatar block runs only when a player is connected and the slot's agent is human. It reads Persistence.ConnectedPlayer from MonoSingleton<AsmodeeManager>.Instance.DowManager. When the slot's WWWPlayerID matches that player's w_w_w_id, it calls InitMyAvatar. Otherwise, in an online game with an id that is not -1, it calls InitAvatar with DowManager.GetPlayerWithWWWId. The rest of the code now goes through NordadexManager. PlayerAvatar.InitMyAvatar reads ConnectedPlayer from MonoSingleton<NordadexManager>, and CarcPlayer derives from NordadexPlayer. So this file probably no longer compiles, or it splits state across two singletons.

The fix is a direct swap of the singleton type in the three accesses. The logic stays as it is, so the connected-player check, the id comparison and the online/-1 guard behave exactly as before. I won't add a local variable or a helper, to keep the change minimal. Other references to AsmodeeManager elsewhere in HUDPlayer and in other files still need a search. A test should check that the connected human gets their own avatar, that a remote online human gets the avatar looked up by WWW id, and that AI and tutorial slots still fall through to SetAvatar.